When config storage resolves to the all-users common documents location, the folder path lookup through the shell API can fail or come back wrong. Separately, loading units can crash if a unit type has no entry at all. Both paths should work reliably, falling back to built-in defaults.

In the AllUsersAppData case the path is fetched by passing a fresh StringBuilder to Shell32Api.SHGetFolderPath for CSIDL_COMMON_DOCUMENTS. A default StringBuilder has a small capacity, and the native call writes into that buffer, so the result can be truncated or the call can fail. That pushes us onto the Personal fallback for no real reason. SHGetFolderPath expects a MAX_PATH-sized buffer, so I'll construct the builder with capacity 260 rather than adding retry or resize logic.

In the defaults loop, the code reads units[(int)unitType].Descriptions.Count directly. If a unit type never got a Unit object, that is a null dereference rather than a count of zero. I'll create a new Unit(unitType) in that slot first, so the existing path that adds one built-in default description takes over. I should probably check that the Unit constructor initializes Descriptions to an empty collection. Tests should cover a missing unit type ending up with one default description, and a successful common-documents lookup returning the full path.